Numbers from the server are stored with too little precision: float values come into cells with digits lost. Separately, after an update the sheet's recorded maximum version reads back as 0, so the add-in forgets which version it holds. Both should round-trip faithfully.

When remote actions are applied, a JSON token of type Float is turned into a Single before it goes into range.Value. A Single holds only about seven significant digits, so values that need double precision lose digits. Excel stores doubles anyway, so converting to double is the right fix. Rounding or formatting would not help. Integer tokens already go through Int64 and can stay as they are.

The version problem is a type mismatch. MAXV is written with result.Item2 as a number, but GetLogVersion reads it back through a string cast. When that cast fails, GetSheetProperty returns an empty string, and the version then reads as 0. I could change the reader to accept numbers, but then every reader of sheet properties would need the same care. Writing the value as text with ToString keeps the stored form consistent with how it is read, so that is the change I'll make.

A test should cover two things. It should apply a float value needing double precision and check that it lands in the cell unchanged. It should also run an update and check that GetLogVersion then returns the new maximum, not 0.